The deflection-current DA gain property, FPDACGain (kept per plate, output channel and output mode), is declared in this part of the FP class, apart from the rest of the gain code. It should be declared exactly once, next to that code, with callers seeing unchanged behaviour.

Today FPDACGain sits in its own "偏向電流DA倍率 7ch" region here. The getter returns the Device's DACGain(mode, ch) for the given device index. The setter compares the stored gain first and returns early when it already matches. Otherwise it calls SetFPDACGain and turns any exception into INDEX_ERROR. I am taking this region out of this file so the property is probably declared only beside SetFPDACGain and the other DA gain code. A second declaration across the partial class would clash. The next region, the DA zero region, stays where it is.

I still need to check that the remaining declaration keeps the same signature, and that callers passing the device index, CH_OUT and OUT_MODE are unaffected. One edge case: the device lookup and the equality check run outside the Try. That means a bad device index still throws instead of recording INDEX_ERROR. A test against the simulated controller should pin three things: reading the gain, writing a new value, and assigning the current value without sending a command.